The worker AI's state-machine glue is hard to read. Every helper signature uses a one-letter alias for the step type, so `FSharpFunc<Config, t>` tells a reader nothing about what flows through `Push`, `Empty`, `Delay`, `Then`, `Bind`, `While` and the mining routines. The adapter class that supplies the default config and the idle state-machine factory has a name that suggests it holds worker state, which is misleading. I want these names to say what they are, with no change in behaviour. That way the worker AI can be maintained and reviewed without decoding its types first.

Right now the file opens with a `using t = ...Step<Unit, AI.Context, WorkerAI.Action>` alias, and every combinator in `WorkerAI` is typed in terms of it. That covers `Push`, `Empty`, `Delay`, `Then`, `Bind<A>`, `While`, `MineOnce`, `MineAtCluster`, `CreateIdleImpl`, `mineImpl` and `idleImpl`. The alias works, but `t` is opaque. It reads like a generic type parameter, and the eye can confuse it with the `Step<A, ...>` that `Bind<A>` takes and `State<A>` returns. I also have to scroll to the top to learn that it is the unit-valued step over `AI.Context` and worker actions. `config` and `idleImpl` forward to `Adapters.WorkerAIState`. That name implies the class holds state, when it only provides `DefaultConfig` and `StateMachineFactory`.

I'm going to rename the alias to `WorkerStep`. It keeps the alias, so signatures stay short, and the name says both that it is a step and that it belongs to the worker. I'm not going to spell out the full `StateMachine.Detail.Step<...>` generic everywhere. That would make lines like the `Bind` and `Delay` bodies, which already nest `FSharpFunc<A, FSharpFunc<Config, ...>>` and `FSharpFunc<FUnit, FSharpFunc<Config, ...>>`, far worse. I'm also not going to switch to `var`, because most of these are method signatures and lambdas passed to `FuncConvert.FromFunc<Config, ...>`, where the type must be spelled. The static factory calls change with the alias too: `t.NewValue(null, ...)` in `Push` and `Empty` becomes `WorkerStep.NewValue(...)`, because an alias is also how the type's static members are reached.

For the adapter, the references here change to `Adapters.WorkerClosures`. The class holds the closures that build the worker machine, which is what the new name says. This file only consumes it, so the class itself has to be renamed in its own file at the same time, or this won't compile. I still need to search the project for any other use of `Adapters.WorkerAIState` and update it in the same change. The members `DefaultConfig` and `StateMachineFactory` keep their names.

Nothing about the logic changes. `Delay` still wraps the body in a unit function for `StateMachine.Detail.delay`. `Then` still uses `combine` with a delayed rest. `Bind` still goes through `StateMachine.Detail.bind`. `While` still builds `whileLoop` from the predicate and a delayed body. The `State<A>` helper keeps its generic `Step<A, ...>` return type. It is not the unit step, so it must not pick up the new alias. `Bind<A>`'s first parameter likewise stays `Step<A, AI.Context, Action>`, not `WorkerStep`. That is the one place a blind search-and-replace could go wrong. One more catch: `t` is a single letter, so I must only touch type positions, not lambda parameters or other identifiers that happen to contain it.

This belongs to a wider naming cleanup in the unit code. Elsewhere, misleading local names like `hasPortals` on an always-true predicate and `moveToPortal` for a plain go-to step are getting honest names, and a cryptic equality helper becomes `fieldsEqual`. I'll keep this file to renames only, so the review stays trivial.

For verification, the main check is that the build succeeds, since every change here is a name. Behaviourally, a test should pin down that `idleImpl`, run with `config`, produces the same action sequence as before. It starts with `SetRepulsion(true)` and `Unlock` and reaches `Consume` before waiting. A test should also confirm that `mineImpl` for a cluster still issues `GoTo` toward the resource followed by `TryStartMining`. If such tests already exist, they should pass unchanged, and that is the point.